When an entity's content draw throws partway through, the canvas is left translated because its saved state is never restored. Later drawing on the same canvas then lands at the wrong offset. The canvas state should always be restored after an entity draws, even when drawing fails.

Right now the draw method calls DrawMatrix, then canvas.Save(). It computes translateX and translateY from NormalizedRectangleF.Value scaled by the canvas width and height, translates, calls DrawContent, and only then calls canvas.Restore(). The whole block sits inside a try that catches ObjectDisposedException. If that exception, or anything else, comes from NormalizedRectangleF.Value, Translate or DrawContent, control leaves the block before Restore runs. The save/restore stack stays unbalanced and the translation leaks into whatever draws next.

The narrowest fix is an inner try/finally around the work that follows Save, with Restore in the finally. The outer ObjectDisposedException handling stays as it is. Moving Restore into the existing catch would only cover that one exception type and would not help with others. A test should make DrawContent throw and then check that the canvas save count and matrix are back to their values from before the call.